Several identifiers in the SendMessageTool code are misspelled: the public `IsCloseing` property, the settings property `listSengMsgButton`, the private schedule helper `SetSetpWait`, and locals and parameters such as `controllEvent`, `proccessedStatus`, `listBntSetting` and `settingSengMsgButton`. The misspellings make the code harder to search and read, and they spread into the tests and the UI code that use them. Please fix the spellings everywhere they appear. Nothing may change in behaviour, and existing settings XML files must still load and save exactly as they do now.

This file has no logic problem, only spelling. `IsCloseing` checks `_status.GetUnitStatus()` against `UnitRemoteBase.c_PortStatus_Close` and returns that through a local of the same misspelled name. `Initialize` passes the `EventController` back through `controllEvent`. `GetUnitStatus` chooses between client and server handling and returns through `proccessedStatus`. `GetSendMessage` walks `listBntSetting` looking for the first item whose `nIndex` matches. The send-by-index path reads `_systemSettingData.listSengMsgButton`. All of these become plain renames, and every branch, comparison and return value stays as it is.

One rename that could change outside behaviour is `listSengMsgButton` on the settings class, because it is a serialized property. It carries `XmlArray("CtrlButtonList")` and `XmlArrayItem("CtrlButtonData")`, so the XML element names come from those attributes and not from the property name. That means I can rename the property without adding a compatibility alias, and existing settings files keep loading. The binary `Read` and `Write` methods loop over the list by position and never write the name, so they are unaffected too. `IsClosing` is public, so I need to look for any caller of `IsCloseing` elsewhere in the project, including XAML bindings, which would fail silently at runtime instead of at compile time.

Other places have to change with it. These include the settings class's constructor, its copy-from-deserialized loop, the declaration, and `Read`/`Write`. The main window passes `data.listSendMsgButton` into button creation. `InitButtonCaption` gets its parameter renamed. The schedule controller has the private `SetSetpWait` and its comment, which both become `SetStepWait`. The test helper and the settings tests use the new property name. Because the rest are locals or a private method, the compiler will find any use I miss.

For tests, the important one is the settings round trip. Reading `SystemSetting.xml` must still fill `listSendMsgButton`, for example with index 1 sending "STATUS". Writing it out and reading it back must keep button titles and messages. Together these show that the XML element names did not move with the property rename. Beyond that, a clean build is the check for the rest.